Network response handlers disagree on how they test whether a message came back without a transport error. Some compare against one success name, some against another, and one payment handler compares against what looks like a communication-error value. Every handler should test the same single no-error value of CSMsgResult, so successful responses are handled consistently.

Four handlers in this class gate their parsing of msg.stMsgPara on result == CSMsgResult.Success: ResponseStartGame, the end-game response, ResponseQuitGame and the game-mode-info response. Other handlers in the project use Succeeded, Succeed, or ECommucation for the same gate. They cannot all be valid members meaning the same thing. The ECommucation one in the MOL order response is the worst case, because it probably runs the success path only when the exchange actually failed. I'm settling on one member, NoError, as the only value that means the transport layer delivered the message, and pointing every callback at it.

I could add aliases to the enum so the old names keep compiling, but that keeps the ambiguity and leaves the ECommucation check silently wrong. Each comparison has to be fixed instead. The inner ssUtil.IsSuccessfulResponse check on stResultInfo is a separate, server-level verdict and stays as it is. So does the side work done before the gate, like FinishCurrentTask or MenuLoading.ReleaseObject, which should still run whatever the result. More handlers elsewhere need the same edit, and I'll search for every remaining comparison on CSMsgResult. A test should drive one of these handlers with NoError and check that the para gets consumed, then drive it with any other result and check that nothing gets read.